The private method that shifts tiles toward the empty cell in the sliding puzzle is misspelled "SwitchSqares". The typo makes the code harder to search and read, and tests that call it by name copy the typo. The name should be spelled correctly everywhere it appears.

SwitchSqares takes the current empty-cell position and the new one. When they differ, it swaps tiles step by step along the column, or along row sqBlack.Y when the columns differ, so the line shifts toward the empty cell. The method works. Only its name is wrong. I'm renaming it rather than adding a correctly spelled wrapper, because it is private and a second name would just keep the typo alive. Its behaviour and the doc comment above it stay as they are.

The call site in the slide-timing update also has to change. It calls the method once mSeconds - slideStartTime passes slideTimeMS. The tests reach the method by reflection through a string name, so the compiler won't flag a stale reference there. Those strings and the test method's own name need the same fix. I still need to search the project for any other use of the old spelling. The existing test already covers moves in both directions along a row and a column, ending back at the solved board with blackSquare at (2,2). If it passes under the new name, the rename is confirmed.